The firmware-compatibility error in the get-time-synchronization action refers to the localized resource only by the short name `Firmware`. That name probably no longer resolves to the Dms localization package. The action should build again and show the same localized message.

When `IsFirmwareCompatible` fails, the action throws an ApplicationException. Its text comes from formatting `Firmware.ThisActionCannotBePerformedBecauseOfTheModuleFirmareCompatibility` with `node.Text` and the lower-cased `compatibilityResult.ToLocalizedString()`. The bare `Firmware` depends on whatever usings and enclosing namespaces are in scope. In a namespace tree this deep, another `Firmware` type or namespace can probably shadow or clash with the resource class from `ch.AlraBex.Lantaria.Localization.Packages.Dms`. The result is an ambiguous reference or a lookup against the wrong symbol.

I'll write the full name `ch.AlraBex.Lantaria.Localization.Packages.Dms.Firmware` at this one call site. That matches how the same method already spells out `ch.AlraBex.Lantaria.Dms.Xnp.MainService...` in full. Adding a using alias would also work, but it touches the header for a single use. The misspelled "Firmare" key stays as it is, because it is the real resource name. The format arguments and the lower-casing do not change. A test should check that an incompatible node still throws an ApplicationException containing the node text and the lower-cased localized result.